Choosing a radio model (S70, S71, M60, BU70D or BU60D) does not yet lay the form out for that model. The settings page should change with the choice: the right settings shown or hidden, the right captions and choices for each model, check boxes on the BU models, and the grid sized to match. Switching models must keep the values the user already entered wherever the new model shares them, and must take the model-specific bytes from that model's defaults. Without this, users can end up writing settings that do not fit the radio.

Today the five model radio buttons do nothing when the user changes the selection. The pieces needed for a relayout already exist: RefreshControls, MakeSettings and ExpandSettings (with their DisReset and DisEntSet partners), InitSetmodeCombobox, the per-model default images strSysAllS70 and strSysAllM60, and the blSkipChangedModel flag, which lets code set a radio button without triggering a relayout. What is missing is one routine that each button's CheckedChanged calls, and that is where I want the layout logic to live, rather than copied across five handlers.

The key difficulty is keeping the user's values. The combo lists differ by model: the M60 and BU60D get different AGC threshold, receive gain, alarm volume, timer, shortcut key and direction lists, and "エンドピピ" is removed for them. A selected index is therefore not meaningful across models. So I capture the current combos into strSysAll with MakeSettings before touching any of the lists. Next I reset the lists with InitSetmodeCombobox, so a 70 model gets its full lists back, then apply the 60-model lists, and expand from the byte image. I then rebuild the image once from the new combos so values that do not fit are normalised. Finally I overwrite the bytes that differ by model with the M60 or S70 defaults and expand again. Byte 19 always comes from the S70 defaults. Each copy uses Mid on two characters, which never lengthens the string, so strSysAll must already be full length.

Visibility follows one rule. A shown setting has its check box on the BU models and its label otherwise, so a small helper takes the index, whether to show it and whether to use the check box. The groups are: S70/S71/BU70D only, which includes SETMODE_CONTROL_LAYOUT_PARAM; non-BU only, for 60; BU only, for 31; M60/BU60D only; and S71 only, for 26 and 76. Before that, every combo from index 5 up is made visible so that the groups only need to hide. The captions for 15, 20, 37, 63 and 91 change between the 70 and 60 families, and the BU check boxes copy them.

The grid changes too. On the BU models dgv is 789 wide with chAssign and btChkAll shown, and txtDistributor2 appears when the distributor text starts with "*". Otherwise it is 689 wide. It loses a further 60 when the distributor is not a Toyama one, and scrEx is hidden in that case.

There is also a first-run edge. When the form loads, the first change event may be an uncheck rather than a check. So the S70 and BU70D handlers also run on an uncheck until a flag records that the first layout is done, matching what Form1_Load expects. After that, only the checked button triggers the relayout, so each switch runs it once. Elsewhere, byte 31 belongs to setting 76 only on the S71, because the M60 keeps another value there. ExpandSettings and MakeSettings need that guard too, or switching models would overwrite it. btChkAll also needs a handler, and the flag needs declaring.

A test should check that going from S70 to M60 and back keeps shared settings, and that the listed bytes match the target model's defaults, with byte 19 always from the S70 image. It should also check which controls are visible per model, that the check box versus label choice holds on the BU models, that blSkipChangedModel suppresses everything, and that one selection change runs the relayout only once after load.